When several password-recovery requests are registered at the same time, the insert method that takes FechaFin, Activo and TipoProceso can clash: simultaneous calls appear to race on the same sequence value. Concurrent registrations within one application process should run one at a time and succeed reliably.

The insert method opens its own connection from this.Motor.CrearConnection() and builds a command with CrearCommand(cnn). Nothing coordinates concurrent callers, so two threads can run the same steps at once. The name of the problem I am fixing suggests the body probably reads or computes a sequence value before inserting, and two threads can end up with the same value. Before settling on this I still need to check the body to confirm that is really what happens. A transaction with a stricter isolation level or a database-side sequence would fix it more thoroughly, but that means changing the SQL and possibly the schema.

The smaller fix is to serialize the whole method inside the process. I will add a private static readonly object, bloqueoSecuencia, and put a lock around the using block for the connection. It has to be static because callers probably create separate instances of this class, and an instance lock would not serialize them. Because the lock wraps the using, the connection is opened, used and disposed while the lock is held. The catch is that this only protects callers in one process: several servers or app pools can still collide. A test should fire many parallel calls and check that every row is stored with a distinct value and no call fails.